A free pack that the player hasn't unlocked yet shows up on its pack button with no shape icons and no title. Free packs should look like unlocked ones: shape icon, filled icons and title all visible. Paid locked packs should stay as they are.

In the non-special branch, the button sets `titleLabel.text` and then evaluates `isUnlocked () || packGetPackPrice (packID) == 0`. `isUnlocked` runs first on purpose. When the pack is unlocked, it destroys the price label. Otherwise it hides the icons and the title. For a free pack that isn't unlocked, `isUnlocked` returns false after hiding everything, and the price check still sends us into the branch. That branch assigns the shape sprites and calls `calculateInkOfPack`, but nothing turns the hidden components back on, so the button looks empty.

I can't reorder the condition to test the price first. Short-circuiting would then skip `isUnlocked` and its side effects. Changing `isUnlocked` itself is riskier, because it is probably called elsewhere. Instead, inside the branch, when `packIsPackUnlocked` is false, I re-enable `shapeIcon`, `shapeIconFilled`, `shapeIconFilledOver` and `titleLabel`. The comment needs updating to mention this. A test should cover three cases: a free locked pack shows its icons and title, a paid locked pack stays hidden, and an unlocked pack is unchanged.